There is no coverage showing that a Scout spawned by an event tree as an AI ship actually fights once it turns on the player. We need a regression test proving that such a Scout, made hostile, switches to its piloting behaviour, has its single weapon group active, and fires projectiles at the player. That way a broken design file or AI wiring gets caught early.

The combat tests already have helpers like Impacts(), Pilot(Spawned()), Host.Step() and NoErrors(), but nothing exercises the path where a SpawnShip component pulls "Scout" from GenericPaths.AIShipData with AI set and a faction. That is the path an event tree uses. The AI input registers with FleetManager.instance, so I need a FleetManager to exist. I keep it disabled because its own loop runs patrols that probably depend on the ship pool, which the test scene lacks. Then I drive the pilot by hand, calling UpdateCurrentBehavior on the InputAI after each step, rather than trying to stand up the whole fleet system.

I build the spawn object inactive, set its fields, then activate it, so the spawn logic sees the configured values. It sits 400 units ahead of the player. The spawn may complete asynchronously, so I step up to 600 frames until spawn.ship is non-null. Then I call MakeHostileToPlayer and run 300 steps of behaviour updates. The test pins three things. The current behaviour is PilotBehavior, not idle or patrol. The design has exactly one weapon group, and it is active. The ship's WeaponObject has live projectiles, which shows it really fired. NoErrors guards against logged exceptions along the way.